The view models in the Sense UI are still written against the old configuration contract. They take IViewConfiguration, they pass the configuration into StartWorkflow by hand, and they use GenericProgressUIConfiguration and ProgressUIConfiguration for progress views. The shared base classes and the workflow manager are moving to the newer UI configuration types, so this progress view model no longer matches its overrides. It needs to line up with the new contract so the UI builds and the progress page still finds its configuration.

Today this progress view model overrides StartWorkflow with two parameters, the view configuration and a possibly null Activity. It forwards both to FlowTools.WorkflowManager.StartWorkflow, and only when that manager is non-null. InvokeNavigateBookmark takes an optional IViewConfiguration. GetProgressConfiguration is declared to return GenericProgressUIConfiguration and casts the current page configuration to ProgressUIConfiguration. The base view model and the workflow manager are probably switching to IUiConfig and ProgressUiConfig. The workflow manager also seems to stop taking a configuration, most likely because it reads the current one itself. If so, these overrides would not compile any more.

I want to follow the base signatures rather than keep adapters here, since the other view models are making the same move in their InitializeViewModel overrides. I keep the null guard on WorkflowManager and the tolerance for a null activity exactly as they are. The as-cast still yields null when the current page is not a ProgressUiConfig, and callers already have to allow for that. The bookmark override keeps its default of null, meaning the current configuration is used. Tests should cover three things: StartWorkflow does nothing without a workflow manager, it forwards the activity when one is present, and GetProgressConfiguration returns null for a non-progress page and the typed config for a progress page.